The warehouse pager misbehaves when the observer reports that controls are disabled. That report overwrites the pager's visible/hidden state, so re-enabling controls can bring back a pager that was meant to stay hidden. Both conditions should be tracked separately, and the buttons should update only when the pager is shown and controls are enabled.

Right now `TotalizedEnableStatedChanged` writes its argument straight into `active`. That same field is set to false in the constructor and is what the update path checks before refreshing the buttons. So the pager's own shown/hidden state and the observer's enable/disable signal share one flag. Whichever writes last wins. If the pager is hidden and the observer then reports controls enabled, `active` becomes true and the buttons start updating while hidden. The comment above the update guard already describes two separate conditions, hidden or controls disabled, so the code has drifted from what it was meant to do.

I'll add a separate `controlsEnabled` field, defaulting to true so current behaviour holds until the observer first reports. The observer callback will set only that field, and the guard will return early when either `!active` or `!controlsEnabled`. I shouldn't make the callback also touch `active`. Whatever code shows and hides the pager probably needs a look to confirm it stays the only writer of `active`.

A test should cover two orderings. First, hide the pager, then report controls enabled, and check that the buttons do not update. Second, show the pager with controls disabled, and check that the buttons update only after controls are re-enabled.